The shared base class for the test suite only gives each test a private temporary INI folder. New tests need more than that: quizzes, help screens, users and admin checks. Each of those tests should also start with nobody signed in, admin mode off and user data initialised. Tests should have an easy way to add a user with a password, as the Users screen does. Subclasses should be able to add their own cleanup.

At present the constructor builds a temp path, appends a backslash, stores that in MyINIfolder, and creates the directory from that value. Dispose deletes the directory through MyINIfolder too. Anything a test does to the shared globals, such as UserName, admin mode or the user list, leaks into the next test. I'll keep the bare folder path in a private read-only field. Then I create and delete the folder from that field, and MyINIfolder gets the trailing backslash only for the program's own use. After INI_File is set, I reset UserName to Nobody, call User.AdminModeOff and run User.Initialise with a fresh Form. That way each test starts from the same known state and reads its own INI.

For adding users, I'll queue a typed reply through the dialogs helper. Next I assert that User.NewPass accepts the name, then call User.UserAdd, which follows the screen's order: password prompt first, then add. Dispose becomes Overridable so a subclass can close its forms before the folder is deleted. The tests worth pinning are that each test sees Nobody with admin off, and that a user added this way can then be found with the password it was given.